The three ticket-printing permission checks (first print, printing a sale that is not effected, reprint) sit at the end of a large BLL class among unrelated logic, which makes them hard to find. They should live with the related code and behave exactly as they do now.

Today there are three public static predicates, each taking a Movimento. validPermitePrimeiraImpressaoTicket is true when the ticket has not been printed yet and CommonBLL.valPermissaoBool denies Tela.ImpressaoTicket with Tipo.Acessar. validPermiteImprimirTicketDeVendaNaoEfetivado is true when the sale is not Efetivado and the group is required to effect it first (Tela.ExigirEfetivacaoImpressaoTicketVenda). validPermiteReimpressaoTicket is true when TicketImpresso is set and Tela.NaoPermiteReimpressaoTicket applies. In each case true means printing is blocked, even though the names read the other way.

I'm moving the methods as they are, with the same names, signatures, comments and bodies, so no permission outcome changes. I'm not renaming them to match what they return, because that would touch every caller for no change in behaviour. The destination is also in namespace BLL, but it may be a different class, so I still need to check every call site and update the class qualifier where needed. A test should pin each predicate's truth table across TicketImpresso, Efetivado and the permission results, and show the same results before and after the move.